Enemies and goals each carry their own copy of the rule that sets a loaded character's height from its floor (floors 1-3 stand at heights 0-2, as CFuni does). I want that rule kept in one shared place so the two cannot drift apart.

Right now CEnemy and CGoal both override LoadObjectCompleted. After calling the base they read Position and set y to m_iFloor - 1 when m_iFloor is between 1 and 3 inclusive, otherwise to 0, then write it back. In CGoal this happens before the goal circle is created and parented, and that order has to stay so the circle still picks up the corrected position. I could push the rule down into CCharacter's own LoadObjectCompleted. But that would apply it to every character, probably including CFuni and any others that place themselves differently. So I'd rather add a shared helper in Utility that each class calls explicitly.

The helper sits outside the class, so it can't touch m_iFloor. It reads the character's public floor accessor instead, and I still need to check that this accessor returns the same value as m_iFloor. The bounds stay exactly as they are: floors 1, 2 and 3 map to heights 0, 1 and 2, and 0, negative values or anything above 3 map to 0. A test should cover each of those cases and confirm that x and z of Position are left untouched.